The staff management screen can list staff and roles, but nobody can add a new staff account or edit an existing one from the client. Managers need to create staff with an account, nickname, password, role and remarks. They also need to edit those details, and a blank password should keep the current one.

The permission business class already wraps the roles and staff calls. Each wrapper passes the token from AccountHelper.GetToken() into PermissionAPI, and the result goes through AccountBLL.PackageResult, which probably returns an empty string on success and the server message otherwise. The new add/edit staff dialog needs two more entry points in the same style. AddStaff takes the account, nickname, password, role id and remarks. UpdateStaff takes the account id instead of the account name, because the form makes the account read-only when editing. The PermissionAPI methods behind them still need to be written or checked, with matching parameter order.

I'm keeping the "empty password means unchanged" rule out of this layer. It belongs to the server contract, so I only note it in the summary. The form enforces a non-empty password only when adding. A test should confirm two things: an empty string comes back on a successful add or update, and the server's message comes back on a failure.